Several tests in the photo-collection test suite make their own temporary files (CSV rosters, a JPEG for the ID-comparison task) and clean them up by hand with try/finally blocks. Some do that cleanup themselves, and the roster helper builds its path with its own inline code. This adds noise around the assertions and makes it easy to leak a file when a new test forgets the cleanup. All tests should obtain temporary files the same way and have them removed automatically when the test ends. Test behaviour should not change.

Today the GetType encoding test calls Path.GetTempFileName and deletes the file in a finally. The missing-column roster test builds a GUID-named .csv path under the temp directory and deletes it in its own finally. The ID-comparison test builds a .jpg path the same way and wraps most of its body in try/finally just to delete that file. The base class's Roster helper already builds a GUID path and records it in tempFiles, which is probably cleared when the test is torn down. So the cleanup mechanism exists, but only Roster uses it.

I'll take the path-building and registration out of Roster and put them in a protected helper on the base class that takes an extension, adds the path to tempFiles and returns it. Roster then calls it with ".csv". Each hand-written try/finally becomes a single call to the helper, and the assertions move up a level unchanged. I prefer this to keeping the try/finally blocks or adding a disposable wrapper, because the tempFiles list is already the project's place for this and one call per file is all a test needs. I should check that the teardown that empties tempFiles tolerates paths that were never created and files that are already gone.

Edge cases: the GetType test writes to the same path several times, which is fine because it is still a single registered path. It used to get its file from GetTempFileName with the .tmp extension. Now the file ends in .csv, and GetType should not care about the extension. In the comparison test the image opened with Image.FromFile is still disposed inside its using block before teardown, so deleting the files should not fail on a lock. No new test is needed. The existing tests should still pass and leave no files in the temp directory.